The LED settings panel can stop matching the fingerprint reader. When turning the LED on or off fails, the panel still shows the new state. A failed write of the light-show color file is logged but otherwise ignored, so the reader is still pointed at that file as if nothing went wrong. On load, the feed text appears with the custom-color options even when the LED is off. Dragging on the color canvas also stops tracking once the pointer leaves it. The panel should only show what the reader actually has, and color picking should behave predictably.

Right now the enable and disable handlers turn the two color checkboxes on or off and then call EnableLEDSetting, ignoring its result. If the call fails, the radio buttons and checkboxes already show the new state, and the enable path goes on to resend m_LEDColor through SetLEDSetting anyway. WriteColorToXml catches its exception, logs ex.Message and still falls through to return true, as its own comment admits. So SetLEDSetting cannot tell a failed write from a good one and calls COAEStub.GetInstance().SetLightShow with the path of a file that may not have been written. On load, the branch that checks m_MyColorChk makes m_FeedText visible whether or not the LED is enabled. The canvas sets IsMouseDown on mouse down and clears it on mouse up, but it never captures the mouse. If the button is released outside CanvImage, the flag probably stays set, or the drag simply stops following the pointer.

I'll make each failure visible at the level that owns it. WriteColorToXml returns false from its catch. SetLEDSetting checks that result and returns false before SetLightShow, so the reader is never handed a stale file. In each handler I check EnableLEDSetting and, on failure, put the checkbox enablement and the m_LedEnable and m_LedDiable radio states back, then return early. The enable path then skips the color resend, and the disable path skips collapsing m_FeedText and CanvImage. I'm choosing to roll back after the call rather than call first and update the UI after. Moving the toggles would change the existing order for the success case, and an explicit undo is easier to read.

Setting IsChecked on the radio buttons in the rollback may fire the opposite handler again. That handler would then call EnableLEDSetting in the other direction. I need to check how those handlers are wired and whether that re-entry is harmless or needs guarding. The load-time feed text now depends on ledEnable, which I take to be the enabled state already read in that method. Mouse capture is paired with ReleaseMouseCapture in mouse up so the release arrives even outside the canvas.

Tests should cover these cases:
- A failed EnableLEDSetting in either direction leaves the radio buttons and checkboxes as they were before.
- The enable path does not call SetLEDSetting after a failure.
- A WriteColorToXml exception makes it return false and stops SetLightShow from being called.
- The feed text stays collapsed on load when the LED is disabled.
- A drag released outside the canvas clears IsMouseDown.